The buy-horn window keeps its title label in a field with an opaque name, `gi`, while the object itself is named "titleLabel". Anyone reading or extending the window has to work out what `gi` means. The field should carry a name that says what it is.

In the window's setup, `UICreate.createLabel` builds the title from text id 110238. The result goes into `gi`, and the code then sets its name to "titleLabel", its font size to 24, its color to black, its depth to 1 and its effect to none. The name `gi` gives no hint of this. The GameObject is already called "titleLabel", so calling the field `titleLabel` lines the code up with the scene object and makes later edits easier to follow.

This is a rename only. The label keeps the same creation arguments and the same settings, in the same order. The field declaration elsewhere in the class has to change to `titleLabel`, along with any later reads of `gi` in this window, such as places that update the title text. Those still need a search. Other files that might reach the field should be checked too, though it is probably private. A test should confirm that the window still builds and shows a black title with no effect under the name "titleLabel".